The business layer no longer builds against the data-access layer. Many paged list methods pass the total record count to DLADOConnection with a parameter modifier that no longer matches what those data-access methods declare. This affects task lists, inspection and non-conformity history, object contacts, work orders and scheduled work orders, internal table values, the object lookup, contracts, assets and the org hierarchy. These calls need to match the data layer again so the solution compiles. Each paged list must still return its rows and report the total record count back to its caller, as it does today.

Every paged method in this class follows the same pattern. It creates a DLADOConnection, sometimes looks up the business vertical id or reformats startDate and endDate to dd/MM/yyyy, and then hands its arguments straight to the matching data-access method. The last paging argument is recordCount, which the data layer fills with the total row count. Today each of these calls passes recordCount with out. The affected calls are GetTaskListPaging, GetAllObjectInspectionHistory, GetAllInspectionNonConformitiesHistory, GetAllObjectContacts, GetUserGroupInspectionsList, GetAllWorkOrderList, GetAllScheduledWorkOrderList, GetAllInternalTableValuesList, GetAllObjectLookup, GetAllContractsPaging, GetAllAssetsPaging and GetAllOrgHierarchyPaging.

The trouble is that C# makes ref and out part of the call contract. The call site has to use the same modifier the method declares. These data-access methods now probably declare recordCount as ref, so each out call fails to compile. Other callers show the same mismatch in the opposite direction. GetAllProject, GetAllProjectObject, GetAllInspectionsList and GetAllInspectionsListPaging are called with ref but now need out, and GetScheduleDetailsByID takes an extra out argument. So the rule is not "use ref everywhere". Each call site has to follow whatever its own data-access method declares.

I could align the data layer to the callers instead of the other way round. I could also add overloads so both forms work. Overloads are ruled out because C# does not allow two methods that differ only by ref versus out. Changing these data-access methods back to out would also move the problem to every other caller that already relies on ref. So the smallest consistent fix is to change the modifier at each of these call sites to ref and leave the arguments, their order and the surrounding try/catch handling as they are. In GetAllObjectLookup, recordCount sits between "All" and the two trailing empty strings. Only its modifier changes, and the position stays the same.

Moving from out to ref has one real consequence. A ref argument must be definitely assigned before the call. I still need to check how each enclosing business method declares recordCount. If it is a ref parameter or an initialised local, passing it by ref is fine. If any of these business methods declares recordCount as out, it is unassigned on entry and the ref call will not compile. In that case the value has to be set first, or the public signature has to change, which would then ripple to the service callers. I also need to check that the data layer still writes the count on every path, so callers do not just get back whatever value they passed in.

Beyond this file, the wider rebuild needs the data-layer declarations and the other callers to agree per method. That includes the module-enabled check, which now refers to the TaskManager module rather than TaskManagement. I will build the whole solution rather than trust this file alone, because any leftover mismatch shows up only at compile time.

For tests, compiling is the main gate. Beyond that, a test should call a few of these paged methods with a small page size against data that has more rows than one page. It should then check that recordCount comes back as the full total, not the page length, and that the rows match the requested pageIndex. One date-filtered method such as GetAllObjectInspectionHistory or GetUserGroupInspectionsList is worth covering too. The test should confirm the date conversion still happens before the call and that the count is still reported.